Two bugs sit in the same class. An object compared with a GraphicLabel that has the same Id is not treated as equal, although its hash code is based on Id alone. Separately, the interval duration in milliseconds reads only the sub-second part, so 1.2 s comes out as 200 instead of 1200. Both should match what callers expect.

Today Equals returns true on reference equality or when obj is a Vista with the same Id, and returns false for anything else. The doc comment even admits that a GraphicLabel with the same Id does not match. GetHashCode hashes only Id, so hash and equality disagree in spirit, and lookups mixing the two types behave oddly. I'm adding a second type check for GraphicLabel that compares Id the same way. I'm not widening this to a general "anything with an Id" check, because only these two types are meant to match. Comparing against other types stays false. Symmetry still needs a look: GraphicLabel's own Equals probably should also accept this type.

The duration property uses TimeSpan.Milliseconds, which is only the 0–999 component, so any whole-second part is dropped. Switching to TotalMilliseconds gives the full duration. The existing rule that maps a result of zero or less to 1000 stays. Tests should cover equality with a same-Id GraphicLabel and a different-Id one, 1.2 s giving 1200, and exactly 2 s giving 2000 rather than the fallback.